Loading value bets crashes with a KeyNotFoundException whenever a referenced match has no match-participant rows. Such matches are dirty data and should be skipped quietly, like other incomplete records are, so that one bad match no longer aborts the whole load.

In the loop over value bets, I already skip a bet whose MatchID is missing from matches, and I skip participants missing from participantsDict. But matchParticipantDict is indexed directly with match.MatchID, and the existing comment even admits this throws KeyNotFoundException when a match has no match-participant rows. That is the same kind of dirty data the rest of the loop tolerates, so the fix is to do a TryGetValue and continue, matching the existing pattern, rather than catching the exception or returning an empty list.

I place the check before vb.Match is assigned and before match.Participants is rebuilt. That way a skipped bet gets no Match and its match's participant slots are not reset. I then iterate the list the lookup returns instead of indexing the dictionary a second time. A test should feed a value bet whose match has no entry in matchParticipantDict and assert that no exception is thrown and the bet is dropped. Whether dropped bets are removed from the result downstream still needs a look.